When a versioned change set contains an "update" action for an item in a code-list collection such as kch_typ or kat_jchlop, the update reaches no item in the collection. The matching item is never modified. Updates should change the item that the action's key identifies, as inserts and deletes already do.

Today the "update" branch calls action.ChildBlocks.ApplyChanges<polozkaCiselnikuType>() with no target. Nothing ties the child blocks to an element of kch_typ or kat_jchlop. The old comment says which items change is left to ApplyChanges. That cannot work, because ApplyChanges never receives this object's list. The delete branches already find their item with GetValue(action.Key, x => x.kod + ""), so the key selector exists and matches the one GetActions uses. I'll pass the item found the same way as the object for ApplyChanges to modify, which probably means its overload must accept a target.

The other generated types have the same bug, including UtilIVersioned callers and single-valued fields like elektroda. They all get the same fix, and each collection must use the same kod-as-string key as its delete branch, while a single-valued field like elektroda passes the field itself. What happens when the key matches no item is not settled here. It depends on how GetValue and ApplyChanges handle a missing item, and that needs a check. A test should pin this down: apply an update action to a list with several items and assert that only the keyed item's fields change.